The dashboard is supposed to ask for an app review once the user has kept the app running for a day, but the prompt does not reliably come up. The dashboard's appearance handling also skips the common per-screen setup every other screen gets. In addition, the account notice at the top of the dashboard does not follow the loan the user switches to. It should show that loan's refund notice if there is one, and otherwise its account status. The review prompt should fire once, a day after the dashboard shows, on the UI thread. It should also be testable without waiting a day.

Today the setup path that tracks the home page view builds a System.Timers.Timer in the view model. It sets AutoReset to false and an Interval of 86400000 ms, then starts it. The Elapsed handler runs on a thread-pool thread, so it hops to the main thread through Xamarin.Essentials.MainThread.BeginInvokeOnMainThread before calling _userFeedbackService.DisplayAppReview. Separately, ViewAppeared on this view model never calls base.ViewAppeared. It goes straight to its own checks and returns early after a completed refund. So whatever the base class does on appearance, which probably includes the screen's events and analytics and the path that starts the review timer, does not run here.

My fix is to call base.ViewAppeared first, before the refund check, so the shared work always runs. For the timer, I stop owning a thread-pool timer in the view model. The timer moves behind IDeviceHelper as StartTimer(TimeSpan, Action), documented as running the action once, on the main thread, on the device's clock. iOS implements it with NSTimer.CreateScheduledTimer. Any other platform's IDeviceHelper implementation still needs a look so that it gets the same method. The callback becomes a plain parameterless method that calls DisplayAppReview directly, with no marshalling. I pick this over keeping System.Timers.Timer and abstracting only the main-thread hop because one seam then covers both the scheduling and the threading. A test can also capture the callback and invoke it immediately. The _appReviewTimer field and the System.Timers using go away. The catch is that nothing keeps a handle to cancel the timer. If the setup path runs more than once, more than one timer will be scheduled, and I should check how often that path is reached.

While I'm in the SelectedItem setter, I wrap the success branch in braces. After RaiseSelectedItemDependents it also calls UpdateAccountNotifications, so the notice tracks the selected loan. It only fires when SetProperty reports an actual change.

The test should construct DashboardTabViewModel with a recording fake for IDeviceHelper and IUserFeedbackService, call Prepare(null) and then ViewAppeared. It should assert that StartTimer was called exactly once with TimeSpan.FromDays(1). Then it invokes the captured Action and asserts that DisplayAppReview was requested. That pins down three things: the base appearance path now runs, the interval is still one day, and the elapsed action reaches the feedback service.